Player state has no single top-level home. The cards and crates sections share one source file, while the user, currency, encounter, energy and tutorial sections are separate types that nothing ties together into one per-player object. We want one container that holds every state section, can be serialised as a whole, and has a clear way to start out empty before each section is initialised. Cards and crates should each live in their own file, with no change in behaviour. This matters because save/load and new-player setup need one object to work on.

Right now this file holds two unrelated types. CardsStateData keeps an Owned dictionary of Card objects and an Active list. Its internal Create fills both lists either from context.tuning.heroes.StartingHeroes, when TutorialEnabled is set, or from a fixed list of five hero ids. CrateStateData keeps a CrateQueues dictionary, built by Create so that each crate type's prevTime is one WaitTime in the past. It also holds the MissionCrateState and GoalTypes definitions. Nothing aggregates these with the other sections.

I want one type, GameStateData, with a public field for each section: User, Currency, Crates, Cards, EncounterInput, EncounterResult, Encounters, Energy and Tutorial. Since this file's name describes state data in general, I will turn it into the container and move CardsStateData and CrateStateData, unchanged, into files of their own. Some of the section types, probably the encounter ones, sit in the GameServer.Match3 namespace, so the file needs that using. The old using lines for System, Newtonsoft.Json and dortelor.tech go away, because the container uses none of them. The moved files carry their own usings.

I could have a static factory that builds every section by calling each Create, but those methods need a CommandContext. The sections also don't share a common shape: CardsStateData.Create is internal and CrateStateData.Create is public. So the factory, CreateEmpty, just returns a new instance with every section null, and the caller runs each section's Create. That keeps the container free of tuning and context dependencies. It also leaves a plain object that a JSON deserialiser can fill in, which is why there is a public parameterless constructor. Splitting the two classes out, and not keeping them together next to the container, gives each section a predictable file of its own.

Edge cases come mostly from the null sections. Any code that reads a section before its Create runs will hit a null, so the setup path has to create every section it relies on. For cards, Owned.Add throws on a duplicate id, so if StartingHeroes repeats an id, setup fails there. That behaviour carries over unchanged. MissionCrateState has only a two-argument constructor, and its Target defaults to 100 when the constructor is bypassed. How it round-trips through Newtonsoft as part of the larger object still needs a look. Card's parameterless constructor sets Level to -1 for loaded cards, so a loaded card must actually carry a Level value.

Other things need to change with it. The two new files must be part of the build; if the project lists sources explicitly, they probably need adding there. Code that creates or loads player state should move to GameStateData.CreateEmpty followed by the per-section Create calls. Anything that used to reach a cards or crates object directly will probably now go through the container's fields. I also need to confirm that each section type named in the container exists under the namespaces the file imports.

Tests should check that CreateEmpty returns an object whose nine sections are all null. They should also check that a full GameStateData, once each Create has run, round-trips through JSON with Owned, Active, CrateQueues and MissionCrate intact. To show the move kept behaviour, a cards test should confirm that five hero cards at level 0 are owned and active when the tutorial is disabled, and that the StartingHeroes list is used when it is enabled. A crates test should confirm that every crate type gets a queue whose prevTime is one WaitTime before the current server time.